The test suite has two nearly identical facts for the case where a blank grey 600×400 spread gives the cutter nothing to find. One checks SingleCut and the other checks CurveCut. They differ only in the mode and the expected page width. I want one parameterized test that covers both fallbacks. It should keep the same expectations and say plainly why the widths differ.

Right now AutoMode_WithNothingToCut_SplitsTheWholePicture and CurveCut_WithNoPageToFind_FallsBackToTwoPages both draw a 600×400 grey image with Pages.Draw and an empty callback. Each builds a book with a default BookImageParameter and asserts two pages of height 400. SingleCut expects a width of 300, which means the whole picture is split in half. CurveCut expects 250, which comes from its fixed page rectangle. The bodies are copies, so a change to the fallback setup has to be made in both places.

I'll fold them into one xUnit Theory named WithNoPageToFind_FallsBackToTwoPages. It takes the CutMode and the expected width as InlineData: SingleCut with 300 and CurveCut with 250. The mode passes into Book and the width into the Size assertion. A one-line comment above the theory explains the 300 versus 250 split, so nobody "fixes" it into a single value. I'm not pulling other modes in yet, because I only want to pin down what is already asserted. The test must still check both the page count of 2 and the exact size of every page for each mode. No production code changes with this.